When a game ends without meeting the current mission's goal, every mission's progress is wiped. Only "in a row" missions should lose progress that way. Cumulative missions such as "2 Perfects in a game, 2 times" should keep the games already completed.

On a "GameOver" state, the mission manager sets wip to 0 and stops checking. It does this for every mission, so a mission counted over several games, like mission 23 ("2 Perfects in a game\n2 times"), loses its earned progress whenever a later game misses the goal. The reset only makes sense for streak missions. The manager tracks that distinction in row, and I read row == 1 as the "in a row" case. I'm guarding the reset with that check instead of adding separate handling per mission. StopChecking still runs unconditionally, as it does today. Probably worth a look at whether any other code path clears wip on game over.

The existing test only covers mission 9, so I'm turning it into a theory. For mission 9, starting at progress 1, running a game and waiting 4 should leave WIP at 0 and the menu text at "0 / 2". For mission 23, also starting at 1, the same run should leave WIP at 1 and the menu showing "1 / 2". The test also pins each mission's description text.